The test classes for the fight, the lottery and saves each keep their own copy of two pieces of setup. One resets the game's static state (the player's data, the wallet, the bonuses and, in one class, the lottery's first-load flag) so that each run starts like a new process. The other builds a screen's script with blank widgets in place of its unwritten prefab. The copies have drifted: they reset different things and bind widgets differently. The suite should have one shared way to start a fresh game, optionally on a given persistent-data folder, and one shared way to build a screen, so every test begins from the same clean state.

Right now the fight test class nulls PlayerDataMgr's private s_instance through reflection and calls GameEconomic.ClearAll and BuffVars.Reset before GameRun.Start. It is also IDisposable so that BuffVars is reset after each test. It has a private Screen<T> that makes an inactive GameObject, adds the script, and binds every null public instance field. A GameObject field gets a child, a Transform field gets the child's transform, a Component field gets an added component, and a [Serializable] field gets a new instance that is bound recursively. Then it activates the object. The lottery and save classes have their own StartIn and reset routines. The lottery's Screen<T> handles only GameObject and Component fields, leaves the screen inactive, and gives UISprites an atlas.

The root cause is that the reset of static state lives in each test class rather than in the one place that starts the engine. So I am moving it into GameRun.NewEngine: after Engine.Reset it clears s_instance, the wallet, the bonuses and UILottery.isLotteryFirstLoad, then initialises the engine on the given data folder and on a persistent-data folder that is passed in or fresh. GameRun.Start takes the optional folder too, which replaces the save and lottery StartIn copies. Resetting on the way in, not in Dispose, also covers a test that fails halfway, and it means the classes no longer need to be IDisposable. BuffVars is still cleared, only at the next start instead of after each test.

For screens, I am giving GameRun a single Screen<T>(bool shown = false). The lottery's prestige window expects a closed, inactive screen. The fight tests want it active, so that Awake and Start run for the main screen, the HP hud and the mission row. The fight call sites therefore pass true. The shared binder has to be a superset of both: the fight's recursive binding of Transforms and serializable parts, plus the lottery's atlas on UISprites. The fight class then drops its Screen, its Bind and the System.Reflection import.

Edge cases to watch. Hud still adds a BoxCollider and a UISprite to buttonKill by hand, so the binder must not add them already. Also, MissionItem's missionInfo is a serializable part, and its icon is nulled by the test right after binding. Tests should pin down that a fight started after a lottery or save test sees no leftover bonuses, wallet or player. They should also check that a restart on the same persistent folder still reloads the save, and that Screen without shown leaves the object inactive.